On the start screen, tapping the Android share button keeps stretching the share bar with no upper limit. Tapping it again keeps shrinking the bar past zero, so it flips inside out. The bar should open to a fixed height and roll back to exactly closed. Separately, on the help screen, pressing a card while the cards are still sliding back after Return leaves the layout wrong. It should still end in the right place.

In StartForm, StretchBar and ShortenBar each add or subtract 0.2 on the bar's y scale every time they are invoked, and nothing stops the repeating invoke. The bar therefore overshoots in both directions. I want each method to check the bound after its step: stretching stops at 0.33 and shortening stops at 0. When a method hits its bound, it snaps the scale to that exact value and calls CancelInvoke on itself, leaving x and z alone. Simply capping without cancelling would leave the invoke running forever, and the bound has to be snapped rather than stepped to, because 0.2 steps never land on 0.33 or on 0 coming down from it. The new menu test presses the share button, waits a second, and expects exactly 0.33. It then presses again and expects exactly 0, with no engine exceptions.

The help test currently waits 2 seconds after OnClickReturnBtn before pressing OnClickFrame2, which hides a race. I'm shortening that wait to 0.15 so the card is pressed while the cards are still due to slide back. Afterwards, infoframe must sit at Vector3.zero and frame1 must be off to the left, beyond x -400. HelpForm probably needs a matching fix so that a card press during the return slide still ends in that layout. That fix still needs a look. The existing item-unlock and panel assertions stay as they are.